When the unit of length is international feet and I create a datum transformation, the shift values can end up wrong. If I press OK with the grid option turned on but no grid file chosen, the dialog correctly refuses with the "enter grid file" message. But after I turn the grid off and press OK again, the stored X shift is no longer the 100 ft I typed, which is 30.48 m. It should be. A refused OK must leave the typed values as they were, so a second OK saves the right numbers and does not quietly corrupt the transformation.

The validation path in the transformation edit logic converts the six translation and origin entries in m_dictParam2Value (c_strXTrans, c_strYTrans, c_strZTrans, c_strX0, c_strY0, c_strZ0) from m_scalarRefCurrentUnit to m_scalarRefMeter in place. Only after that does it check m_bUseCscs and the grid file. If the file does not exist, it reports the error and returns false. The values in the dictionary have already been rewritten in meters at that point. Probably nothing re-reads them from the edit fields before the next OK, so the second press converts them again. With feet as the unit, that means the shift is scaled down twice.

The cleanest fix is to run the conversion only once every refusal is behind us. I can move the conversion block to just after the grid file check and before the m_bIsCreatingTrans branch. Any early return then leaves the dictionary in the user's unit. I could instead convert into a copy, or undo the conversion on the failing branch. But a copy means changing every later reader of m_dictParam2Value, and an undo on the error path is easy to miss when someone adds another check later. Ordering "validate first, then convert" keeps the in-place style the method already uses.

The other early returns in the earlier loop already sit before the conversion, so they are unaffected. I still need to look at whether the m_bIsCreatingTrans branch or anything after it can return false. If it can, the same double conversion would happen there. In meters the conversion is an identity, which probably explains why the bug only shows up with other units.

The test should set the unit of length to international feet and open the transformation editor from the ED50 catalogue entry. It types a name and an X shift of 100, ticks the grid checkbox and presses OK. It then checks that OnError reports MsgEnterCscsFile. Next it unticks the grid, presses OK again, and asserts that the Bursa-Wolf dx is 30.48 to six decimal places. A doubled conversion would fail that check.